The welcome-carousel loading code keeps the cached slides in a local variable named `test`, which reads like leftover debugging and hides what the list holds. Give it a descriptive name so the loading and offline-fallback logic is easy to follow. Carousel behaviour must not change.

Right now the view model builds `WelcomeCarousels` and creates the `WelcomeCarousel` table so the read works on a fresh install. It then reads the cached cards into a local called `test`. If that list is empty, it is replaced with one offline "Welcome" card that uses the bundled `OfflineSlide.jpg`, and the code then copies every card into the observable collection. The logic is fine; only the name is misleading. I'm renaming the local to `slides` everywhere it appears: the read, the empty check, the fallback assignment and the foreach. This sits alongside similar cleanups elsewhere, such as `ShowSurveryBtn` becoming `ShowSurveyBtn` and `FoodCount` becoming `ItemCount`.

I'm deliberately leaving the `Count() == 0` check and the fallback content alone, so this stays a pure rename. The variable is local, so nothing outside this method is affected. A test needs to confirm that an empty table still yields exactly one offline card. It should also confirm that a populated table yields its cards unchanged.